The update tests need a fake server that serves installer bytes and controls the Content-Length header. It should send the true length, a wrong one, or none. That lets the download path be checked for short, long and unannounced responses without using the network.

FakeHandler already has a Status helper that answers with a status code and a StringContent body. That fits manifest JSON, but an installer is binary. Status's StringContent also always reports its own length, so it cannot fake a server that lies about the size or leaves the header out. I'll add a static factory beside Status. It wraps the bytes in ByteArrayContent, sets Headers.ContentLength to the caller's value, and answers 200 OK. With null as the default, the header is probably left absent rather than computed, and I should check that the getter really returns null once it is set that way.

Tests should cover three cases. When the header matches the described length, the file arrives. When it differs from the manifest's length, the download is refused early. When it is missing, the byte count is checked after reading. The Release class's Installer bytes make a ready body.